The override that every built-in worksheet function uses to compute its result is named AddSubscriber, which reads like event plumbing and hides what it does. Rename it across the formula function classes so that the name says the function is being evaluated.

In EventMapTable, and in every other formula function class I'm touching, the internal override that takes the parsed token list, the cell context, the range aggregator, the eval state and the evaluation id is called AddSubscriber. It returns the function's value. It reads arguments in reverse order, returns #N/A, returns true or false, and so on. Nothing about it subscribes to anything, so the name misleads anyone following how a formula gets calculated. Evaluate matches the signature and the body.

This is a pure rename. Parameter names, return types and bodies stay exactly as they are. The odd parameter names are left alone too, to keep the change narrow. Because these are overrides, the abstract or virtual declaration in the base class probably has to be renamed as well, along with every caller that dispatches through it. Otherwise the build breaks, so the compiler will catch any override I miss. Existing formula calculation tests should pass unchanged. No new behavior needs pinning down.